After a page break in this report, the line counter is reset using a different test from the one that picks between the full and short header. When those tests disagree, the counter reflects the wrong header length and page breaks land in the wrong places. The reset should follow the same rule as the header choice.

At the end of the page-break helper, parent.parent.parent.v_NR_Lini is reset, not incremented, to either v_dl_nagl_PELNEGO or v_dl_nagl_KROTK_. It is set to the full length when P_ST.Tak_Nie_P or P_Nagl_na_stron_.Tak_Nie_P is true. The existing comment says this uses P_ST rather than PAR_Pelny_naglowek, so it can differ from the header choice made above it. So when PAR_Pelny_naglowek and P_ST disagree, the counter starts from the length of a header that was not printed, and later page breaks come too early or too late.

The fix is to swap P_ST for PAR_Pelny_naglowek in the condition and keep the P_Nagl_na_stron_ clause. I am not adding a separate reset rule because the counter should describe whatever was actually printed, and the simplest way to ensure that is to reuse the same condition. I also need to update the comment. The first-page header always uses the full variant and does not go through this helper, so it stays as it is. A test should set PAR_Pelny_naglowek and P_ST to opposite values, with P_Nagl_na_stron_ off, and check that after a break v_NR_Lini matches the length of the header that was printed.